The Mac app's start-up and MacOSInfo comparison code calls into a module with opaque names, LayerActions.m.mac, through members like pj, pk and pl. Nobody can tell what these do from the call sites. The module and members should have descriptive names in the EpicPen.Mac namespace, with behaviour unchanged.

Right now Main touches LayerActions.m.mac.pj by assigning 0 to it. That assignment only exists to trigger the module's static initialisation before NSApplication.Init. The MacOSInfo CompareTo overloads forward to pk and pl. pk compares the name ordinally, then major, minor and patch version, and treats any record as greater than null. pl just calls pk. None of that shows from the names. I'm moving the class into EpicPen.Mac as StartupValues and renaming pj, pk and pl to Init, CompareMacOSInfo and CompareMacOSInfoWithComparer. Main then reads as a plain statement instead of the odd "int _ =" form. I'm keeping it a property rather than adding an explicit init method, because setting it is what runs the static initialiser and I don't want to change the order.

Other callers of pd through pi move to StartupValues too. I'm leaving those names alone for now. A separate StartupValues class in the InkWindow namespace won't clash, but I should confirm nothing imports both namespaces. Tests should pin down the comparison order, the null case, and that Init still runs before AppKit is used.